The exchange-rate refresh code in the trade management engine is hard to read. The locals `oExchangeRate` and `or` say nothing about what they hold. A field named `LastUpdatedRate` reads like a rate, but it actually stores a timestamp. The agent loop and the freshness check use needlessly qualified type names. I want these names to state their meaning and follow normal naming conventions, with behaviour left exactly as it is, so the next person touching rate caching does not misread it.

The refresh loop walks currency pairs and skips any pair where the base and output codes match. It then looks up the stored rate through `ExchangeRateMgmt.GetExchangeRate`, and skips the pair if that rate was updated within the last five minutes. Otherwise it fetches a new rate from `ExchangeRateHelper.GetCurrencyRate`. When that rate is positive, it stamps a field, builds an `ExchangeRate` and stores it. The names hide this flow. `oExchangeRate` versus `or` does not show that one is the cached rate and the other is the new one. `LastUpdatedRate` is a `DateTime` field, so its PascalCase name reads like a property and its wording suggests a rate. I'll rename them to `storedRate`, `newRate` and `lastRateUpdateTime`.

In the same spirit I'll drop the redundant qualifiers. `MarketAgent.IMarketAgent` becomes `IMarketAgent` in `StopCallBack`, and `System.DateTime.Now` becomes `DateTime.Now`. The unqualified `IMarketAgent` only resolves if this file already has a using for that namespace, or one is added, so I need to check that. `DateTime` is already used unqualified in the file. The logic stays identical: the `AddMinutes(5) > DateTime.Now` comparison, the `rate > 0` guard and the `RefreshRateStopFlag` early return are all untouched. I'll also tidy the obvious misspelled local `resulText` in the Yahoo fetcher, and `divNode` in the HTML scraper, which actually holds a table node.

I still need to check whether anything reads `LastUpdatedRate`. It's a private field, but the class might be partial and reference it in another file. It's probably only written here. Since nothing changes behaviour, a test should pin the existing contract. A pair refreshed less than five minutes ago is not fetched again. A non-positive rate leaves the stored rate alone. Setting the stop flag ends the loop after the current pair.